The main player form is hard to work on because many of its fields and helpers are named for things they do not hold or do. The flag that means a file is active is called isMuted. The mpv player is called stateSink. The duration used for seeking is lastVolume. The strip's shown fraction is targetVolume. The media width and height are clickCount and retryCount. The "Tracks" dropdown is speedMenu. Please give them names that match their roles so the code reads truthfully. Playback, seeking, the strip animation and diagnostics must behave exactly as they do now.

The names in this form actively mislead. The seek bar's MouseUp handler checks isMuted and then multiplies the bar value by lastVolume to build a seek command. So isMuted really means "a file is active" and lastVolume is the current duration. stateSink is the MpvPlayer that every command goes through. speedMenu is the dropdown labelled "Tracks". layoutState is the PlaybackDiagnostics recorder, and isLoading is the flag read from the diagnostics flag file. The strip animation uses targetVolume, startVolume, isAnimating and lastClickTime, although nothing there concerns volume or clicks. pendingCount is the top offset PositionOverlay uses for the strip height. Someone changing volume logic would reasonably touch the wrong fields.

I plan a pure rename with no behaviour change. Each new name follows what the code already does with the field:
- stateSink becomes player, messageParams becomes playbackRequest, layoutState becomes diagnostics, and isLoading becomes isDiagnosticsEnabled.
- isMuted becomes isFileActive and lastVolume becomes currentDuration.
- isDragging, which FormClosing sets, becomes isFormClosing.
- The strip fields become isStripShown, stripFraction, stripStartFraction, stripAnimationStart and stripHeight.
- clickCount, retryCount and dragOffset become mediaWidth, mediaHeight and mediaOffset.
- isScrubbing and isHovering are reset alongside isMuted in PlayFile and become isFileLoaded and isPlaybackRestarted. isPlaying becomes isCommandLoad. ownerWindow becomes voiceDialog. isCursorVisible becomes isFullscreen.
- The string fields pendingUrl, startPage and lastUrl make way for lastPlaylistJson, scaleMode and preferredLanguage. lastUrl is probably the one passed as a property in PlayFile, and I need to check each use before settling the mapping.

Helpers get the same treatment. SendCommandAsync only navigates the web view, logs a failure when asked and wires the retry panel, so it becomes LoadPageAsync, and the retry lambda must capture the new name. UpdateActivity computes the strip fraction over 200 ms, so it becomes UpdateStripFraction. PlaybackStats is called after pinning chrome, on each animation tick and on resize, and becomes LayoutStrip. The method k() stays as it is for now. Its purpose is clear from its summary, but renaming it means tracing its callers first, which I leave for later. Its doc comment must mention isDiagnosticsEnabled instead of isLoading.

I could have kept the old names and added explanatory comments. But the existing comment on the strip fields already had to explain that "targetVolume" is a shown fraction. That proves comments don't stop the names from misleading. Renaming removes the need for such comments.

The class is partial, so the rename has to reach every other part of it. That includes PlayFile, with its guard that returns while resizing or closing and its doc comment about isPlaying. It also includes the web-message handler for volume steps, pause, seek and track selection, and the command parsing, where locals like locale and profile become requestedScale and language. One comment in PlayFile still says loads are ignored while the window is "resized or dragged". With isFormClosing it now means resized or closing, so that wording needs a look. Any generated or nested helper classes that reach into these fields also need checking.

The tests are the main risk. They reach fields by string through form.Set and form.Get, using names like "stateSink", "isMuted", "clickCount" and "isPlaying". The compiler will not catch those, and a missed string fails only when the test runs. Every reflection string must move to the new name. The test that sends an invalid URL should still pin down the same outcome:
- the failure reply is posted;
- player is cleared and isFileActive is false;
- the overlay is hidden;
- isCommandLoad is true and isPaused matches the command;
- the status message still follows.

Beyond that, the existing suite passing unchanged in substance is the check that behaviour stays identical.